QueueProcessor is spread across several partial files, and each one refers to the same few collaborators under a different name. The settings object, the rebuild service, the queue repository and the doc-state repository each have several aliases, and some helpers are only thin wrappers with alternate names. To read or review the mass-change rebuild logic, you have to keep checking which alias points at which field. I want every part of the class to use the real field and helper names, with no behaviour change, so the code can be followed and maintained easily.

Today this file reaches its dependencies through alias properties defined in another partial file. `_settings` resolves to `_elasticSearchSettings`, `_rebuildStateService` to `_rebuildService`, `_queue` to `_queueItemRepository` and `_docStateTable` to `_docStateRepository`. `GetQueryable` forwards to `GetFreshTable`, and `GetMinimumRebuildThreshold` forwards to `FifteenPercentOf`. TryRebuildAsync and TryHandleBackgroundRebuildAsync both compute an effective limit as the larger of the configured MassChangeRebuildThreshold and the helper applied to the current rebuild total. Both then call StartAsync on the rebuild service. UpdateDocStateAsync writes the hash and IndexedOnUtc through a fresh table query. None of that logic is wrong. The trouble is the layer of names between reader and field.

The aliases probably piled up as partial files were added, each with its own naming. The other partial files use yet more aliases for the same fields: `_elasticSettings`, `_syncState`, `_repo`, `_docState`, `GetTable`, `Query`. The result is a block of pointers with no purpose other than translation. I plan to delete that alias block and rewrite each call site to use the underlying member directly.

Another route would be to keep one alias per dependency and standardise on it. That would still leave two names for one thing, and the field names are already clear. So I'm going straight to `_elasticSearchSettings`, `_rebuildService`, `_queueItemRepository`, `_docStateRepository`, `GetFreshTable` and `FifteenPercentOf`.

Every alias was a plain expression-bodied forwarder, so substituting the target changes nothing at runtime. The checks `threshold <= 0`, `productCount <= threshold`, `pendingCount <= limit` and `pendingCount <= effectiveLimit` keep the same operands and operators. The AutoRebuild checks stay as they are, and so does the manual-rebuild enqueue path when AutoRebuild is off. The StartAsync message strings stay word for word. One thing to keep straight is that `_queueItemRepository.Table` in the pending count stays a plain `.Table` and is not turned into a fresh table. `GetFreshTable` replaces only the calls that already went through the `GetQueryable`-style wrappers.

Once the block is deleted, every remaining use of an alias name will fail to compile. The build will point me at anything I've missed in the other partials. Those include CheckPreconditionsAsync, TouchClaimAsync, the claim query, the doc-state flush and the failure flush. Some of those also read SyncContext members under different names from the ones the context defines. I'll switch them to `ClaimToken`, `ClaimedQueueItemIds` and `NowUtc`, and read the outcome's `Message` instead of `Error`. That needs a look at the SyncContext and outcome types to confirm those members. For tests, existing behaviour is what matters. A run where the pending count exceeds the larger of the threshold and fifteen percent of the rebuild total should still start a rebuild when AutoRebuild is on, and enqueue a manual one when it is off. A count at or below either limit should return false. UpdateDocStateAsync should still update only the matching ProductId row.